After a signed document comes back, the employee record is sometimes not updated with the new field values, and the signed form isn't printed. The receipt is probably being processed before the returned PDF gets its new name. Field changes from a re-enrollment should reliably reach the employee record.

In the SIGNSUCCESS branch, the handler first builds a fresh ClientInfo and talks to the signing client. Only afterwards does it clear _updatedReceivedFileName and set it from UpdateReceivedPDFFile. The RECEIPTRECEIVED branch skips the database update and printing when that field is empty. If the receipt is handled in that window, which is probably what happens, the update is dropped even though the rename later succeeds. I'll move the clear-then-rename step to the top of SIGNSUCCESS. That way the new name exists before anything can trigger the receipt. The existing error check on an empty name stays where it is, and a failed rename still leaves the field empty.

The current enrollment test enrolls twice with the same data, so it can't tell whether the update ran. Before the second Enroll I'll change the front desk EmployeeID to "2002". After the existing file checks, the test should wait for Ann Lee's EmployeeID element to read "2002~TextBox~True".